In the weapon over-limit screen, the attack power preview is computed in locals named as if they held HP values, though they hold attack power. This misleads anyone reading or changing the preview logic. The names should reflect attack power, with the displayed "+ratio" text and its behaviour left exactly as today.

The attack power block reads gv.Instance.CustomSelectedWeapon.AttackPower into a float called hpCurrent. It then takes the difference between UICommon.PreCompositionResult.PreWeaponResult.AttackPower and the current value into hpOver, and writes "+" plus their quotient into attackPowerAddValue.text. The "hp" prefix is probably left over from copying a hit-point block. It clashes with the label it feeds, and with the comment above it that speaks of the over-limit's increase divided by the current value. The attack speed block that follows already uses names like attackCurrent, so this one stands out.

I am only renaming the two locals to attackPowerCurrent and attackPowerOver, within this block. The arithmetic, the float casts and the string format stay the same. The documented edge case remains: a current value of 0 still yields Infinity or NaN as text. Fixing that would be a behaviour change, not part of a rename. Since these are locals, nothing outside the method is affected. A test, if any, would check that 200 current and 250 previewed still shows "+0.25".